The string helpers class is missing a few everyday checks, so callers keep writing the same code inline. Those callers include the new GDS session code. The gaps are a case-insensitive "contains" that ignores blank searches, a digits-only test, and HTML-encoding of plain text. Separately, JoinLiterary cannot be called on a sequence with method syntax, which is awkward next to the other helpers. All of these should be available as extension methods on strings and sequences.

Today JoinLiterary is declared as a plain static method. Its first parameter has no `this`, so unlike TrimToMaxLength it can only be called as StringExtender.JoinLiterary(items, ...). Adding `this` to the nullable IEnumerable parameter keeps every existing static call compiling and also allows items.JoinLiterary(" and "). Because the parameter is nullable and the body already turns null into an empty list, calling it on a null receiver still returns "". One caveat: it now extends every IEnumerable<T>, including string as IEnumerable<char>. Any overlapping extension named JoinLiterary elsewhere in the project still needs a check.

The new helpers should follow the existing null conventions. For IsMatch, a null value never matches, and a null or whitespace-only search never matches either. The search text is trimmed and compared with OrdinalIgnoreCase, so it does not depend on culture. IsNumber accepts only ASCII '0' to '9', not char.IsDigit, because other Unicode digits should not count; null or empty returns false. Leading signs and decimal points are rejected, and there is no length limit. ToHtmlSafe returns null for null and otherwise uses WebUtility.HtmlEncode, so no web assembly is needed. Tests should cover null and blank search, case and padding in the search, non-ASCII digits, the empty string, and the encoding of angle brackets, ampersands and quotes.